Saving scenes to a presentation has two problems. Captions come out at the wrong size: reading a saved deck back, the font size differs from the font that was set, so a round trip does not preserve text size. Also, when the file name has an upper-case extension such as "DECK.PPTX", the PDF export does not get its own ".pdf" name. In mode 0 it overwrites the deck just written, so the presentation is lost. Captions should keep their point size, and the PDF should always sit beside the deck with a ".pdf" extension.

Right now each caption's text range gets its FontHeight from wz_font[i][j].Height. The existing comment already says that Height is the font's line spacing in pixels, not its em size. Spire's FontHeight is a size in points, and the reader probably takes that value back as Font.Size. So a saved caption reads back at the line-spacing pixel value rather than the size it was given. The fix is to pass SizeInPoints. That is correct whatever unit the Font was built in. Size alone would only be right for fonts created in points.

For the PDF, modes 0 and 2 build the path with Filename.Replace(".pptx", ".pdf"). Replace is case-sensitive and matches anywhere in the string. With "DECK.PPTX" nothing is replaced, so mode 0 writes the PDF over the .pptx it just saved. Path.ChangeExtension swaps only the final extension, whatever its case, which covers both cases. I need to check that System.IO is imported in this file. The comment above the switch also has to change: it currently says that without ".pptx" the PDF goes to Filename itself.

On tests, the font assertion should compare the read-back size with Caption.SizeInPoints, not Caption.Height. The save helper should accept an extension so a mode 0 save can use ".PPTX". That test should check two things. The PDF at ChangeExtension(upper, ".pdf") must open with two pages. The deck itself must still read back with all its rows, proving it was not overwritten.